The configuration parser fails when a compiler response file names the output assembly more than once; it should take the last one, the way the compiler does. Assembly reference aliases also lose or keep empty entries wrongly: empty aliases should be dropped wherever they appear.

Right now the output assembly comes from `ParseNamedArguments2` plus `SingleOrDefault()`. That throws as soon as the regex captures more than one `output_assembly`, for example when an out option is repeated or appears in several places. Compilers let a later option override an earlier one, so `LastOrDefault()` fits: it keeps null when there is no match and stops the crash. Taking the first would be wrong, since it goes against that override rule. The alias grouping has a similar flaw. `SkipWhile(string.IsNullOrEmpty)` drops only the leading empty strings, so an empty alias after a real one stays in `Aliases`. Filtering with `Where` on non-empty values removes all of them.

Tests should cover three cases. Two output assembly arguments should resolve to the second. No output argument should still give null. A reference whose aliases mix empty and non-empty entries in any order should end up with only the non-empty ones.